On the printed appointment form (任免审批表), the photo placed in the top-right cell is sized to the wrong height. It is meant to span exactly the first four rows of the table, but it only comes out right when rows two and three happen to share a height. When a template has those two rows at different heights, the picture is too tall or too short and no longer lines up with the table grid. The photo should always fill the combined height of the first four rows, whatever the row heights are, and a regression test should guard this.

In ReportRmb.InsertPic, the target height is built from the parent table's rows. It adds table.Rows[0], then table.Rows[2], then table.Rows[2] again, then table.Rows[3]. The second term is plainly a slip: Rows[1] never enters the sum, and row three is counted twice. It goes unnoticed because the standard templates probably give rows two and three the same height, so the total is correct by coincidence. The fix is to use Rows[1] for the second term. I'll leave the rest of the picture sizing logic, the width/height design region, as it is.

The test has to break that coincidence on purpose. I'll clone the cached A4 template from ConfigInfo.DocTemplate and take the table with GetChild(NodeType.Table, 1, true). Then I'll set Rows[1].RowFormat.Height to 50 so rows two and three differ, and call InsertPic through reflection on a fresh 30×40 JPEG written to a temp folder, with the photo cell at row 0, cell 6. InsertPic takes the template settings from PrintRmb.GetTemplate("A4").

To check the result I'd rather not depend on how Aspose exposes the shape in memory. Instead I'll save the document as .docx, open word/document.xml from the zip, and read the cy value of the first wp:extent. The expected value is the sum of the first four row heights in points times 12700 EMU per point, rounded. One thing to watch: this assumes the photo is the first drawing in the document and that InsertPic sets the height straight to totalHeight. If it later scales for aspect ratio or margins, the assertion will need another look.

The picture could still end up at the right height with the bug in place, if the wrong term happens to equal the right one. That can only happen when rows two and three are equal, and the forced 50 rules it out unless the template already uses 50 there. That is worth a quick check.